A level opened with the editor shown never counts as begun, so the app's pause, resume and quit paths misbehave for it. Exceptions can appear, and quitting may not write the settings save. Any level that has its data loaded should count as started, whether or not it is shown or playing, so these lifecycle events work everywhere.

Right now `begin()` runs in two places. One is the show path, just after the girl GUI is created and the state drops from PLAYING to INTRO. The other is the per-frame process, where it runs only when the level isn't frozen and `isPlaying()` is true. A level opened in the editor, or a bot's sandbox level, may never pass through either path, so `started` stays false. Whatever depends on the level having begun, probably the collectors that pause/resume/quit walk through, then fails or skips the save.

I'll move the single `begin()` call to the end of the data setup, after gold, lifes and `updateGui()`. It is guarded by `d != null && !started`, so a null data reset doesn't begin anything and a second data assignment doesn't begin twice. I'll drop the two older calls. Keeping them as fallbacks would be redundant once data assignment covers every case.

A test should open a level in the editor, call pause, resume and quit, and check that no exception reaches the console and that settings.dat exists in the save folder.